This file still checks its preconditions with the older PlatformAssert and CommonAssert helpers, while nearby code has moved to the DebugExtensions checks (MustBeSet, MustBeTrue, MustBeFalse). The mix makes the assertion style inconsistent and keeps this file tied to helpers that are probably being retired. The wanted outcome is that this file uses the same assertion family as the rest of the model code, and that the licence-type value from the handshake is read in a plain, unambiguous way, with no change in behaviour.

Today MarkESpaceIPP checks that eSpace is not null with PlatformAssert.ArgumentNotNull and that it is not an unregistered eSpace with CommonAssert.AssertArgumentIsTrue. CheckLocalForeignCodes asserts, through PlatformAssert.Assert and with a message, that localESpace is null exactly when checkType is Merge. The handshake code calls TryParseLicenseType with extension syntax on the string. I plan to map each check to its DebugExtensions counterpart: MustBeSet for the null check, and MustBeTrue for the two boolean conditions, keeping the existing message text in CheckLocalForeignCodes. I will also call LicenseTypeExtensions.TryParseLicenseType as an ordinary static method, so the parsing helper is named explicitly rather than looked up as an extension on string. The logic around all of these calls stays as it is.

Some things still need a look. I need to confirm that MustBeTrue has an overload that takes a message, and whether the DebugExtensions checks fire only in debug builds or also in release. If the old helpers threw in release and the new ones do not, a null eSpace would fail later and in a different way. IsUnregisteredESpace is becoming an extension method elsewhere, but the static call here still compiles, so I leave it as it is. A test should show that a null eSpace and the Merge/localESpace mismatch are still reported in debug builds, and that a missing or empty LicenseType in the handshake still falls back to "None".